The CommonHelper class carries a P/Invoke declaration for the shlwapi PathCompactPath function that probably nothing uses anymore. It adds a native Windows dependency and a fragile StringBuilder-capacity contract for no benefit. The helper should stop exposing it, with no change in behaviour.

CommonHelper declares PathCompactPath as a Public Shared extern bound to shlwapi.dll with CharSet.Auto and SetLastError. Per its doc comment it shortens a path in place with an ellipsis to fit a pixel width in a device context, and it needs a StringBuilder of at least MAX_PATH (260) capacity. That contract is easy to get wrong, and the declaration ties this shared helper class to Windows interop. I believe the call sites have moved to managed text trimming or are gone, so the cleanest fix is to delete the declaration and its doc comment. I don't want to wrap it or mark it obsolete.

Before deleting it I need to search the whole solution for PathCompactPath and CommonHelper.PathCompactPath. Because it is public, other projects might call it too. The StringBuilder import may become unused, but the neighbouring save-feed-set method may still need it, so I'll check before touching the imports. The error-message constants and everything after them stay exactly as they are. A build across all projects will confirm nothing still references the removed function.